Loading an Intel HEX file into pages fails when a data record starts near the end of a page and runs past it. For example, a 16-byte record at 0x0038 with 64-byte pages should put its first 8 bytes at the end of page 0 and the rest at the start of page 1. Today the page count stops too early and the tail bytes go past the page's end. Reading also breaks on files with multi-byte characters such as a byte order mark, and the file stays open when a bad record throws. Loading needs to handle all of these cases.

Two places in the page building are wrong. The first is the scan over myFirstList. It finds the highest page from each record's start address alone, (myOffset[2] * 256 + myOffset[3]) / bytesPerPage. A record that begins in one page and ends in the next does not count that next page, so it is probably never created. The second is the write loop. It runs j over GetData().Length, takes the page from the start offset, and uses GetPositionInsideThePage(...) + j as the index. Once j carries past the page end, that index goes beyond the page. The loop also runs to the data array's length, not the record's byte count. That is probably only right when the array holds exactly the record's bytes.

For the count, I'll use the address of the record's last byte: the start plus GetDimentsion()[0] minus one. For the write, I'll loop over GetDimentsion()[0], so only the record's own bytes get copied. I'll compute one position, the offset inside the start page plus j. The page index becomes the start page plus position / bytesPerPage, and the index inside it becomes position % bytesPerPage. I could instead split each record into two writes at the boundary, but the divide-and-modulo form handles any length, even one covering several pages, with no special case. The extended-offset check stays as it is, so only records whose extended offset is zero are written.

For the zero-length end-of-file record at offset 0, the last-byte address is -1. C# integer division truncates toward zero, so that gives page 0 and the maximum is unaffected. Bytes a record does not cover keep whatever value the page starts with. The test expects 0xFF right after the record's last byte.

ReadFileHex reads one char at a time with the reader's UTF-8 decoding, into an array sized by the byte length. With a byte order mark or other multi-byte characters, there are fewer characters than bytes. The loop then calls ReadChar after the stream is done, and that call probably throws. I'll stop the loop when PeekChar returns -1 as well as at the byte limit, and leave the rest of the array null. The parsing loop after it still needs a look to confirm it copes with those null entries. breader.Close() currently runs only after parsing, so a bad record that throws leaves the file open. Since the characters are all in memory by then, I'll close the reader right after the read loop.

A test should write a 16-byte record at 0x0038 plus an end-of-file record, then load it with 64-byte pages. It should expect two pages: bytes 1 to 8 at positions 56 to 63 of the first page, and 9 to 16 at the start of the second, followed by 0xFF. Since more pages can now be built, any test that checks the "Flashed ... KB" log text may need its expected value updated.